The Inventur module's grouped stock transfers are built from the wrong quantity on a booking. Group totals, the spreading of a transfer amount across grouped bookings, and per-article counts should all use the quantity taken from the source stock location. Otherwise relocations and counts are off.

Today the grouping class starts its quantity from il.Menge when it is built and adds il.Menge for each further booking it takes on. When a transfer value is set, that value is spread over the bookings in list order. Each booking is filled up to its own Menge until the value runs out. The article-level count in another class also adds up Menge. What these totals really describe is the amount leaving the source stock location, and the booking type exposes that as MengeAusgangslager. I switch every one of these places to that property together. If I change only some of them, the group total and the distribution cap will disagree, and the per-booking Umlagerungsmenge can then exceed or fall short of the group menge.

The distribution logic itself stays the same. The strict less-than comparison, the value minus summe remainder, and zero for later bookings are all kept; only the cap is the outgoing quantity. Related changes elsewhere, such as the Art.Normalinventur rename and the user-ID check, go along with this. A test should group two bookings with outgoing quantities of 4 and 5 and check that the total is 9. It should also check that a value of 6 splits into 4 and 2, and that the article count matches the summed outgoing quantities.